When the Damien Trevil enemy is re-enabled, for example when it is reused from a pool, it should start again from its original max health, damage and defense. The one-time capture of those values currently sits in OnEnable behind a bookkeeping flag. That is awkward and easy to break. Capture the base values once, at initialization, without the extra state.

Right now OnEnable checks isBaseStatStored. On the first enable it copies maxHealth, damage and defense into baseMaxHealth, baseDamage and baseDefense and sets the flag. On every enable it then writes the base values back onto the live fields. The reset itself is fine. What bothers me is that a one-time initialization step lives in a callback that runs many times, and a boolean exists only to stop it from repeating.

Unity's Awake runs once per instance, before the first OnEnable. Moving the three assignments there captures the same serialized values with no flag, so I can delete isBaseStatStored. OnEnable keeps calling enemyComponentObj.SetActive(true) and restoring the stats from the base fields. I expect the order to stay the same: capture first, then restore.

A test should disable the enemy, change its health, damage and defense, and re-enable it. The three stats should then match the inspector values again.